The SVC03 recall claim form no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. Several enum members it uses have been renamed: form size, edit mode, toolbar buttons and container state. Some `using` namespaces no longer exist. The recall proxy's `GetRecallBill` now returns its results through `out` parameters instead of `ref`.

The form needs to compile again and behave exactly as before. That means the same maximized window, the same read-only rules once a claim is finished, the same toolbar, the same close action after saving, and the same bill loading.

The form currently uses the old framework names in several places. The constructor path sets `FormMeasure.Maximized`. When `cobFinishStatus` is not "00", `gpbClaimApplication` and `gpbClaimFault` switch to `ControlEditMode.ViewState`. `GetButtons` lists `ToolButton.New`, `Save`, `Delete`, `Exit` and `Last`. The click switch casts `itemIndex` to `ToolButton` and matches `ToolButton.New`. After saving, `CurrentState` is compared with `ContainerState.NewRecord`. Loading passes six `ref` arguments to `pro.GetRecallBill`. None of these match the framework and proxy as they stand now, so the file fails to compile.

This is a rename-and-signature migration, not a behaviour change, so I map each member one to one:
- `Maximized` becomes `Max`.
- `ViewState` becomes `NoEdit`, which is the non-editable mode the sibling forms in SVC03 are moving to as well.
- `New` becomes `Add`, `Exit` becomes `Close`, and `Last` becomes `LastRecord`.
- `ContainerState.NewRecord` becomes `ContainerState.Add`.

I could have aliased the old names or added a compatibility layer. That would leave this form out of step with the rest of the module, which is already being rewritten against the new names, so I prefer a direct rename.

Some namespaces are gone. `SOLRIFEN.UI.Layout` and `QUADEDOR.CRM01.OutService.UI` no longer resolve, and nothing in this form appears to need them, so I drop those imports. Dropping them probably exposes an ambiguity: `CommonControlSource` and `MessageBoxHelper` likely exist in more than one of the remaining imported namespaces. I pin both to `SOLRIFEN.UI.Global` with using-aliases. That matches what the neighbouring forms do with `MessageBoxHelper`, and it keeps every call site untouched.

The toolbar is the subtle part. Clicks are dispatched by casting the item index to `ToolButton`, and the comments beside each button carry numbers. If the renamed members do not keep the same underlying values, a click could reach the wrong case even though the code compiles. I still need to check the enum definitions to confirm that `Add`, `Close` and `LastRecord` keep the values of the members they replace. The comment in `DoSave` still says "NewRecord maps to Add". That comment describes the intent rather than the identifier, so it can stay, although it now reads a little oddly.

Changing `GetRecallBill` from `ref` to `out` changes semantics. With `out`, whatever `be_ReCall`, the fault entity, the three lists and `nFaultTotal` held before the call is ignored, and the proxy must assign all of them. The existing comment already says `nFaultTotal` is overwritten, so that one is fine. I still need to check whether the code before the call pre-initialises any of these objects and relies on state they carried into the call. I also need to check whether code after the call assumes non-null lists, in case the service can return nothing. The comment about rebinding the lists before setting data should still hold.

A test should pin down the following:
- The form opens maximized.
- A claim whose finish status is anything other than "00" leaves both group boxes non-editable, with download enabled and upload and delete disabled.
- The toolbar shows the five buttons in the same order, and clicking Add runs `BeforeAdd` followed by `DoAdd`.
- Saving a new record sets `_FormActionWhenClose` to `FormAction.Add`, and saving an existing record sets it to update.
- Loading a claim fills the header, fault, repair items, parts and rates, and sets the fault count.